The smooth mouse-wheel scroll view has no test for a view that scrolls sideways only. I want it covered: a horizontal-only copy resting at its left edge should move its content left, toward its last items, when the wheel turns up. Otherwise a regression in that direction would go unnoticed.

The existing test drives ScrollViewSmoothWhelMousePTWController vertically and ends by checking that after OnPointerExit and some frames the content's y stays put. Nothing exercises a ScrollRect with vertical switched off, so I cannot tell whether wheel input is routed to horizontal movement or in which direction. I probably need to look at how the controller picks its axis. It matters whether that happens on wake or on every scroll, because the copy has to be configured before it wakes.

I am adding the case in the same test. I deactivate the original view and instantiate a copy while inactive. I set its ScrollRect's vertical to false, then activate it and run two frames. The test first pins the starting point: the horizontal scrollbar value is 0. Then two upward notches (scrollDelta y = 1) and twenty frames should leave the content's anchoredPosition.x at or below -20. I use a loose threshold rather than an exact position because the motion is smoothed.